The post-fight window tests no longer reflect the real league. The finished-tournament test fakes the end by flipping a combat's status to finished inside a combat-end handler, so it never checks whether the league itself ends a tournament. It also expects the first tier's rewards and the plain winner title. The defeat test additionally plays Continue, which is really a league flow. I want these tests to reach the tournament's end the way a player does, by winning its last tier, and to expect that fight's rewards and title. The Continue and quit flows should be tested with the league instead.

Right now the finished-tournament test in CombatResultTests starts the game, adds 260 XP, and enters the fight. It then loads the "Leagues/Tournament" resource and attaches a handler to Combat.EventOnCombatEnd that sets Tiers[0].Combats[0].Status to FINISHED. The league manager is skipped completely. The test treats the resource's first tier as the only one and expects 68 XP and 102 SC, the first win's pay, plus the tournament's 100 and 200, with "_winnerTextId" on the result window. The defeat test loses, restarts, loses again, taps back, and expects ENEMY_SELECT with 40 XP.

The trouble is that the tournament apparently has more than one tier now, with Thrax first and Varro last. Finishing only tier 0's combat by hand is not how a tournament ends, so the shortcut hides whether LeagueManager really closes the tournament after its last tier. I will drive the real manager instead. I get it with GameObject.Find("LeagueManager"), call OnTournamentSelection(0, 0, 0), then CombatVictory(true) so the first tier counts as won, and then enter the fight. I could keep the delegate and point it at the last tier, but that still writes status behind the manager's back, and checking the manager's own bookkeeping is the reason for this work. Varro's fight pays 50 XP and 80 SC. With the crowd's 0.7 that becomes 85 and 136, and the tournament adds 100 and 200 on top. The window title becomes "_invictusTextId". I still need to look at why a full clear shows that id and not the winner one.

The level edge matters. Starting at level 3 with 10 XP, 10 + 85 + 100 gives 195, which stays below level 4's 220. That keeps the level-up window out of this flow, so the comment's reasoning still holds with the new fight.

The defeat test drops its Continue half and becomes a restart-only test. After the restart it should assert that the state entered is COMBAT, that both fighters' HP are reset, and that XP is still 20. That last check confirms one loss pays once and that restarting does not pay again. Continue after a win and after a defeat, plus the ends of a run after quitting, move to LeagueTests, and I will update the class summary to say so. The pause test loses its tournament-quit half in the same way. It now asserts that surrender marks the current tier's first combat DEFEATED, using leagues.GetCurrentTier().

The shared setup also has to change. Since these flows lead to the enemy selection and league screens, StartGameForFight should register EnemySelectionScene and LeagueScene alongside the arena and stats scenes. Its summary should also note that, with no tournament chosen, the fight is the league's first tier. The tests need to pin down the league-driven tournament end with its exact XP and SC, the invictus title, the +100/+200 prize labels, and the single payout on a restart.